In HYBox, AutoBox and FixBox, hovering over a box shows its frame on top of the cells, and the box's cells should keep the mouse. Today that frame still sits in the way of the cells underneath. The frame should show on hover but let clicks and pointer input reach the cells.

In each box's Loaded handler, DG is set to drag-only with DragZoom.仅拖动. Then DG.选择.选值 is set to 模板.选择态.值.未选, so the frame on hover reads as the selection mark and not as a drag layer. That only changes DG's selection state. The element is still drawn over the cells on hover and probably still takes hit tests, so the cells lose clicks and hover. The fix I want is to set DG.IsHitTestVisible = False. WPF then routes the mouse past DG while it still renders. This is simpler than adjusting the selection state and states the intent directly.

The same edit goes into HYBox, AutoBox and FixBox, and the comment changes to match. I need to check a few things. DG_ReDv and any dragging of the box through DG probably no longer get mouse input, since DG stops taking it. HYBox_PreviewMouseUp still runs on the box itself. A test should show a cell under the hover frame getting the click.